Converting a wrapped end-of-day report back into the remote-settle COM type does not map its collection members into new target elements. This covers current-session and previous-session issuer totals, issuer totals, lines and transactions. A fresh element of the target array's type is created for each slot, but that element is never used. The stored value is whatever the wrapper returns when mapped onto itself, and it may not match the target array's element type. Callers should get back a fully populated remote-settle report whose nested collections hold correctly typed, filled elements. Today these conversions are unreliable for any report with totals, lines or transactions.

In the mapping method that fills a remote-settle report from this wrapper, each collection is handled the same way. If the wrapper's property is not null, the method takes its array, creates a target array of the matching type, and walks the indices. At each index it calls Activator.CreateInstance on the target array's element type and keeps the result in newObject. It then stores categoryListWrapperList.MapToEmptySource(categoryListWrapperList) into the slot. So the new instance is discarded, and the wrapper is asked to map into itself.

The comment inside the first loop already names the risk. Whatever MapToEmptySource returns goes into the slot, so it has to be assignable to the target array's element type, or the assignment throws at run time. Handing the wrapper itself as the destination most likely returns the wrapper or something derived from it, not a COM element. That is probably the exception, or the wrong content, that callers hit.

The fix is to pass newObject as the destination in all five loops, matching the name "MapToEmptySource": the element fills an empty target instance and returns it. I am keeping the current structure: reflection creates the element and the result of the call is stored. I am not dropping the return value and storing newObject directly. The Retail mapper returns the same instance it was given, and the RemoteSettle element mappers probably do too, so storing the return value is correct. It would also still work if some element type returned a different object. Typing the elements statically is a larger rewrite than this needs. The comment inside the first loop no longer describes the behaviour well and should be revisited.

The same self-mapping mistake appears in sibling mappers: the Retail report, the line and receipt collections, and the print receipts. All of them need the same correction. In one of those places the created instance is not even assigned to a variable yet. Null collections still skip their loops, and empty arrays just produce empty target arrays. Scalar members are unaffected, but they are written between the collection steps. If a collection step throws, the target ends up partly filled. After this fix that should stop happening for the element types that currently fail.

Tests should map a wrapped report into a fresh COM report and check nested content, not just the counts on the wrapper. For the remote-settle EOD report, that means the issuer totals' card scheme, the single line's text, and a transaction count of two. For the Retail side, the report-out copy should carry the issuer total, line text and first transaction amount. The print-in and receipt round-trips should also expose the expected line text.